Data validation formulas ignore which cell is being checked. A custom rule such as "=A1>5", written for the top-left cell of the range, should apply relatively to each cell in the range, the way spreadsheets do. Today every cell is judged by the same fixed reference, so custom rules give wrong answers for every cell except the first.

Right now the data validation evaluates `_formula1.Expression` as parsed, both in `GetItems` and in the static `Evaluate`. Relative references stay fixed to whatever they named, so "=A1>5" always reads A1, no matter which cell in A1:A3 is being validated. The test works around this by writing "=A2>5" and asserting only a rejection. The fix is to shift relative references by the distance from the range's `TopLeftCell` to the cell under check. To do that I render the expression as text relative to the origin and reparse it with a `GenericParser` whose `Offset` is the address difference. When the cell is the origin, I reuse the stored expression unchanged. `Evaluate` stops being static because it now needs `Range`.

Absolute references have to stay put. So the test's list source becomes "=$D$2:$D$3" and Formula2 becomes "=$D$1", keeping them valid from any cell. The custom-type test is rewritten to "=A1>5" and checks it both ways, accepting 7 and rejecting 4 for a non-origin cell (sheet[1,0]). That case pins down the relative shift.